The force-pause behaviour checks for a menu state that the in-level menu no longer has, so it no longer matches the menu's play/pause/win/loss states. When the app is paused or loses focus mid-level, the game should open the pause menu. A pause while the menu already shows should leave it alone.

ForcePause has two handlers: one taking pauseState and one taking focusStatus, probably the application pause and focus callbacks. Both set `paused` and then call `NGameMenu.Instance.OnPauseButton_Click()` only when `State` is `MenuState.HiddenDisabled`. NGameMenu now exposes a single `NGameMenuState` enum with Play, Pause, Win and Loss, and no hidden state. SoundManager and GameController are moving to `NGameMenuState.Play` too, so all callers should share that one enum.

The equivalent of "menu hidden" is now `Play`, and I gate on exactly that. `OnPauseButton_Click` is a toggle. Calling it while in Pause would resume the game, so a repeated pause or focus-loss event must not reach it. In Win or Loss the click does nothing, but checking only for Play keeps the intent explicit. A test should start a level in Play and fire the pause handler, then expect Pause and `Time.timeScale` 0. Firing the handler again should leave Pause. Firing it in Loss should leave the state unchanged.